The darkness pattern and the tentacle-glitch pattern in the Askard chapter 2 boss class are hard to read. Their locals carry opaque names such as num through num6, vector through vector4, dictionary, dictionary2, dictionary3, flag, zero, item2, timer2, multiplayer2 and tentacleGlitch2. The comments already explain the geometry and timing, but they refer to these meaningless names, so anyone tuning the patterns has to trace every variable by hand. I want these locals renamed to say what they hold, with comments updated to match, and no change in behavior.

The darkness coroutine moves Askard to darknessTeleportPoint and breaks off the fast move once a timer passes 0.75 s. It lowers canBeTarget and faces the looking position. Then it runs rounds of per-player lasers until a timer reaches darknessLineBulletTime. Each round picks one wall, aims a line near each player clamped to the box, and sets the line's start and angle by the wall index. The gap between rounds is a Lerp from 1.25 to 0.45. After that come four pairs of last lines, offset along an edge axis by a sign of +1 or -1. The tentacle coroutine grows four arms from 1.5 units out on the diagonals. It tracks each arm's tip, a blocked flag and its point list, adds a widening wobble angle per step, and stops an arm when OverlapCircle hits a tile. It then queues TentaclePointData with delays based on the longest arm's point count.

The logic is fine. The problem is the names. vector3 is a line start, num is an angle, num3 is a round gap, num4 is a pair index, num5 is a side sign, and zero is an edge direction. In the tentacle code, dictionary, dictionary2 and dictionary3 are the arm tips, blocked flags and arm points, and num3 is the maximum arm point count. The numbered suffixes like timer2, multiplayer2, askardDarknessLaser2, tentacleGlitch2 and item3 exist only to avoid clashes that don't actually happen. A comment such as "±(num4 * lastLineDistance + lastLineCenterArea)" also forces the reader to look up num4.

I'll rename in place: dashElapsed and roundElapsed for the timers, aimPos, lineStartPos and lineAngle, elapsedRatio and roundGap, pairIndex, sideSign, edgeAxis, lastLineAngle and lastLinePos. For the tentacle code: stepCount, tentaclePoints, armTips, armBlocked, armPoints, baseAngle, maxArmPointCount, wobbleAngle, armAngle, stepDirection, tentaclePos, isClear, hitCount, armTip and pointData. Both coroutines face the looking position with the same vector, so that one becomes toLookingPosition in each. I'll also drop the numeric suffixes and update the two comments that name num4 and num3. Pulling the wall switch or the arm growth into helper methods would also help readability, but it changes structure inside iterator methods. I want a pure rename that is easy to review.

Reusing names needs care with C# scoping. Each foreach over PlayerSpawner.MultiplayerList is a sibling scope, so reusing multiplayer is legal only if no enclosing scope declares it. The same goes for reusing tentacleGlitch across three sibling foreach loops. askardDarknessLaser appears in two separate loop bodies, and neither is nested in the other. dashElapsed and roundElapsed need not stay distinct from each other, since both were timer2. I'll leave i, j, k, m and n alone since they are plain loop indices. One oddity to keep as it is: the local i in the darkness method holds the value 4 and is not an index. The comment about canBeTarget not being restored if the coroutine stops early describes existing behavior, and a rename doesn't touch it.

Nothing outside these methods should refer to method locals. Coroutine locals become fields of the generated enumerator, but those names shouldn't be used anywhere else. I'll still search the project for any reflection on the old names. Serialized fields like tentaclePointDistance, lastLineDelay and darknessLineBulletTime keep their names.

To check the result, compilation alone catches most mistakes. Beyond that, a play test with fixed Random seeds should show the same thing before and after. The laser count and positions per round should match, as should the round gaps (1.25 s falling to 0.45 s by 85% of darknessLineBulletTime), the last-line offsets of 1.5, 3, 4.5 and 6 with the defaults, and the tentacle point delays and the wait before the glitch tentacle spawns.